The results-document class carries small bits of clutter: a temporary variable that is returned right away in the string-building method, and a stray extra pair of braces around the body of ExtractTestResult. The code should read more directly, with exactly the same output and parsing behaviour.

At present the method that turns m_xml into a string saves it through a StringWriter, prepends "\xFEFF" and puts the result into a local named output before returning it. ExtractTestResult wraps its whole body in an extra bare block. Inside that block it selects the primary_result node for the named set, returns 0 if the node is missing, and otherwise parses InnerXml with the en-us number format. Neither the local nor the block does anything. They only add noise, and the settings-writing code nearby is getting the same trim of single-use value_str and ipc_timeout locals.

I am returning the concatenation directly and dropping the inner braces. I am not restructuring further, for example by changing the XPath or the null check. The point is to keep behaviour identical: the leading FEFF character stays, the missing-node case still yields 0, and parsing still uses en-us. Any existing tests should pass unchanged. If a test is added, it should pin the leading FEFF in the string output, the culture-independent decimal parsing, and the 0 result for an absent set.